The AI flight controller misbehaves in a few corner cases. A waypoint list with no child waypoints is treated as valid, and waypoint advancement can run when no waypoint is active. The aileron output is overwritten even while the controller is interrupted. The goal pitch toward a waypoint off to the side is too steep because only the forward distance is used. The AI should handle empty routes cleanly, leave the aileron alone during interrupts, and climb or descend at the true angle.

GetComponentsInChildren returns the parent transform at index 0, so mWpts.Length of 1 means the list has no actual waypoints. The current guard accepts that, sets mCurWpt to 0, and later code indexes mWpts[mCurWpt + 1], which would fall off the end. The check needs at least two entries. The advance logic has a matching problem. It bumps mCurWpt whenever mWptTrigger is set and the distance starts growing, but it never checks that a waypoint is active. mCurWpt is probably negative in the no-route case, so I also require mCurWpt >= 0 there. Separately, Update writes aiInputState.aileron from mCtlAileron on every frame. While mInterrupt is set, that clobbers whatever roll the interrupt path wants. I gate only the aileron assignment on !mInterrupt. The elevator assignment stays unconditional, and the other outputs probably need checking to see whether they need the same gate.

The pitch bug is geometric. The code zeroes dist.x so that LookRotation yields only a pitch angle, but that throws away the sideways part of the horizontal distance. A waypoint far to the side but only slightly ahead then looks much steeper than it is. If dist.z is near zero or negative, the angle can even flip. Simply zeroing x without compensating is the obvious shortcut, and it is the cause. Replacing dist.z with the horizontal magnitude of (x, z) keeps the true ground distance and always points forward. A test should check that a target at equal height and any bearing gives zero pitch. It should also check that the pitch for a lateral offset matches atan(height / ground distance).